The Life Cycle tests can only start a run as the Chestburster. Reaching a later form means grinding through feast kills in every test. Tests need a quick way to put the player in any given Life Cycle form, settled past its spawn, so that each form's own skills can be checked directly and cheaply.

The test host today can start a run, aim, press skill buttons, read a state machine's state name, and measure health lost. It has no way to evolve the player. The mod already has a debug evolve hotkey, Ctrl+Shift+R, gated by XenomorphMain.DebugEvolveHotkey. Driving that through simulated input exercises the real input path, which is better than reaching into LifeCycle internals. The config is a toggle, so I turn it on only around the key press and off afterwards. That way it doesn't leak into tests like DebugHotkeyEvolvesOnlyWhenItsConfigIsOn. The keys are held for one PlayerLoop.Step, then released and stepped again, so a single press gives exactly one evolve.

Each evolve replaces the body, so the helper returns GameHost.playerBody fresh rather than the old reference. The form helper starts XenoLifeCycle and calls the evolve helper (int)form times. That probably relies on the enum being ordered from Chestburster at zero. It then runs 2.5 seconds to clear the spawn, the same wait the Chestburster test uses. Tests should pin down the resulting body name per form, and that the hotkey does nothing when its config is off.